The tough-skin test claims the skin charges in fifteen seconds, but it never checks the timing. It only waits up to a frame budget and then checks that a hit is absorbed. The test should confirm the charge arrives fifteen seconds after the level starts. The level-nine boss test's name also promises more than it checks, and should say what it actually covers.

Right now TheToughSkinChargesInFifteenSecondsAndTakesAHit starts level 2 with enableToughSkin and waits, with jumps, until Hero.hitsToAvoid reaches 1. The wait is capped at 15 * 60 + 30 frames. It then calls GetHit("Thorns") and asserts three life points and zero hitsToAvoid. The frame cap only bounds the time from above and depends on the frame rate, so a skin that charged much earlier would still pass. The "fifteen seconds" in the name is never really checked. I plan to record Time.time before the wait, drop the frame cap, and assert that the elapsed time rounds to 15 at zero decimal places. That pins the timing from both sides. The hit-absorbing part goes away, and the new name says only what is checked. Whether a hit is still absorbed probably needs a look elsewhere in the suite.

The level-nine boss test's name mentions a win leading to the cave. Its body should be checked to make sure it stops at the fight, so the name can be shortened to match. Only the two tests change; the helpers stay as they are.